The stored sample state-change event history keeps one more event than its configured maximum. With a maximum of 3 it settles at 4 events. The history should never exceed the configured maximum, so that consumers get exactly the number of recent events they asked for.

Add checks the count before appending and drops the oldest entry only when `this.events.Count > this.maxNumberOfStoredEvents`. With a maximum of 3, the fourth add sees a count of 3, removes nothing and appends. Every later add drops one and then appends one, so the list stays at maximum + 1. The existing comment describes this as if it were intended, but it is an off-by-one: the limit is never actually enforced. Changing the comparison to `>=` means the fourth add first removes the oldest event and then appends, so the count settles at exactly the maximum. I'm keeping the check-before-add with RemoveAt(0) rather than trimming after the append, because only the comparison is wrong. I'll also rewrite the comment so it states the real bound.

One edge case remains. With a maximum of 0 and an empty list, RemoveAt(0) would throw. I probably need to check how the maximum gets its value. A test should add maximum + 2 events and assert that the count equals the maximum and that the oldest events were dropped in order.